On the battle screen, players cannot see whose turn it is and have no on-screen way to end a turn. The movement planner may also not be told which team is acting, either when the match starts or after a turn passes. I want a label showing the current team's name followed by "'s Turn" and a clickable "End Turn" control at the top of the screen. The planner should always follow the acting team. Holding the mouse button on the control must end only one turn, so a slow click cannot skip the opponent's turn.

Right now the field screen loads the map through mapLoader.LoadMap, creates a SimpleGUI with no components, and in its update calls GUI.mouseClicked() but ignores the result. EndTurn swaps currentPlayer and otherPlayer and clears Standby on every unit of both teams. Nothing sets CurrentMap.gridPlanner.CurrentTeam, so the planner has no reliable idea of whose units it is planning for.

I will keep one rule: wherever currentPlayer is decided, the planner's team and the turn label are updated too. That happens right after LoadMap and again inside EndTurn, just after the swap. For the GUI, I will add two TextLabel components: the turn text near the left edge, and "End Turn" placed 80 pixels in from the viewport's right edge. Both are registered with GUI.addComponent. I prefer this to a keyboard shortcut because it reuses the click detection the screen already has. The labels also need fields on the class, and I still need to check that they are declared before use.

The tricky part is that mouseClicked probably reports the component on every frame the button is down, not only on the first. If I called EndTurn whenever it returns endTurnLabel, one press would flip turns many times. So I will track an endTurnHeld flag and end the turn only on the frame where the click starts. A test should check that a single long press ends exactly one turn. It should also check that CurrentTeam and the label text match currentPlayer after loading and after each EndTurn.